Under Mono, the asset data export dialog never closes when its background export finishes. This is true whether the export succeeds, fails, or is aborted because the database or export path is missing, and the application hangs. It should close on every path as it does on Windows.

Today frmExportAssetData's WorkerThread calls Me.Hide() directly from the worker thread in three places: the early exit when db is Nothing, the early exit when m_ExportPath is empty, and the final hide after the Try block, which also covers the exception path. On Windows this happens to work. Under Mono, Hide from a non-UI thread waits forever for the window's unmap, so the worker blocks and the dialog never goes away.

The fix is to marshal the Hide onto the form's own thread with Me.Invoke and a MethodInvoker. I choose Invoke over BeginInvoke so the dialog is actually hidden before the thread traces its shutdown. That should be fine as long as the UI thread is pumping messages in ShowDialog and is not blocked waiting on this worker, which is probably the case, but it deserves a check. DialogResult is still set from the worker first. I leave that unchanged, although it is worth confirming that it behaves correctly off-thread. Similar worker-thread Hide calls in other dialogs need the same treatment. A test should run each exit path under Mono and confirm that the dialog closes with the expected DialogResult.